This file still calls a decryption helper and a database execution entry point that the rest of the project is moving away from, so it breaks once the older APIs are gone. It should use the project's current helpers and behave exactly as before.

Right now the file reads an encrypted file, decrypts it with RallaFen.Utils.Crypto.Decrypt using a key from StringTable, splits the text with a regex and checks each line's prefix. Separately, RunStartup resolves a SQL statement and runs it through Program.DataAccess.RunExec with no parameters. Other files are moving database calls onto the renamed members, such as ExecuteNonQuery2, ExecuteScalarText and ColumnExists. So I'll switch the decryption call to CryptoHelper.DecryptAes and the startup call to Program.PrimaryFlags.ExecuteNonQuery2. I'll leave the StringTable arguments, the parsing and the control flow as they are, so this stays a call-site swap.

The riskiest part is the decryption. If DecryptAes does not return the same plaintext that Decrypt did for files already on disk, no line prefix matches and the parsing quietly finds nothing. A test should decrypt an existing file with both helpers and assert the outputs are identical. The purpose of PrimaryFlags is unclear. I still need to confirm that it targets the same database DataAccess did and that ExecuteNonQuery2 accepts null parameters. A second test should run RunStartup against a scratch database and check that the statement takes effect.